The lore text table's row list covers only the stone hero, stone-hero type and town popup strings. Town names, looked up by MiniHexInfo.GetPOIDisplayValue, and realm names, looked up by HexLand.GetRealmDisplayValue, have no rows. Their keys ("STR_<FTK_townStats.ID>" and "STR_<FTK_realm.ID>") therefore cannot resolve. POI tooltips and realm labels then fail to show a localized name. Every town and realm the game uses needs a row so these displays show proper names.

The rowIds enum in Google2u assigns each member its row index in Rows. Its doc comment says the keys are the ones the code names. Right now those are the stone hero popup keys, the StoneHeroType display keys and the town popup keys "STR_<FTK_townStats.ID>Popup". The enum ends with STR_FrozenSeaTown01Popup. Two other lookups build keys that no member matches. GetPOIDisplayValue builds "STR_" plus the town ID, and GetRealmDisplayValue builds "STR_" plus the realm ID. The new POI and flow tests that read town and realm names would hit missing keys.

I will append the plain town keys after the existing entries, mirroring the popup list from PlainsTown01 through FrozenSeaTown01. Then I will add one key per realm ID, from GuardianForest through Tundra. I append rather than interleave because members map to row indices. Inserting in the middle would shift every later index and break the rows already filled in. So Rows still needs to be checked: it must get matching rows, in the same order, at the end. The names have to match the FTK_townStats.ID and FTK_realm.ID members exactly, and whoever fills Rows should check they do. I will also update the doc comment so the two new key families and the code that reads them are listed. A test should assert that each town's and realm's display name resolves to a localized value rather than a missing key.